The tournament and FWC test class holds only a throwaway Debug method. It prints tournament counts and screen dumps to the test output and asserts nothing. So nothing guards the tournament flow or the FWC screen. I want real tests in its place. They should cover opening a tournament's leaderboard and seeing its title, riders and prizes. They should cover paying the entry and being sent into that tournament's race, and being refused with an error when the fee can't be afforded. They should also cover the FWC screen showing the player's name, points and rider standings. Regressions in these paths should fail the build, not pass silently.

Right now the class takes an ITestOutputHelper and has one Debug fact. That fact goes home and logs the count of Singleton<Tournament>.Instance.tournaments and Game.isTournament. It then calls Endpoints.PostTournamentList with logging callbacks, waits, and logs hasInitialized. Last it opens the tournament select screen and dumps play.Screen. It checks no outcome, so it passes whatever the game does. It was clearly a probe to find out whether the tournament list loads and what the screen tree looks like. Now the probe can turn into assertions, and the output helper and its using can go.

Reaching a leaderboard takes the same steps each time: go home, send Open OpenTournamentSelect, send Close OpenHomePage, wait, click a list item, wait, send TournamentSelect EnterTournLeaderboard, wait. I'll put that in a small static helper that takes the item name and returns the Play. That lets each test pick a tournament by list position. I could build the state by calling Endpoints directly as the probe did, but driving the UI is the point here, so I keep to messages.

The happy path uses item "001". On the leaderboard I assert the screen marker, the title "Weekend Trophy", a rider "Rider Ana" and a prize amount of 2000. Those values come from whatever tournament fixture the fake backend serves. That fixture has to exist or be updated alongside, and I still need to check it matches. After ProceedToRace I want selectedTournament.isJoined true. I also want SceneName "riohondo", which is the tournament's circuit and not some default track. The reload screen should be showing and the HUD should read coins 5,300 and tickets 4/5, so the fee and a ticket were actually charged. Those exact numbers depend on starting balances and the tournament's fee, which I should confirm in the fixture.

For the refusal case I use item "002", the third tournament. It costs 300 diamonds while a new player has 50. After ProceedToRace, isJoined must stay false, no ReloadScreen may appear, an ErrorPopup must show, and diamonds must still read 50, so nothing is deducted on failure. I'll note the cost in a comment because it explains the test.

For FWC I open OpenFWCScreen from home and check the screen marker. I check the username "Player" plus Player.Instance.Id, since the name is built from the id and not fixed. I also check the right container's "2,450 points" and rider "Dovizioso". These again lean on fake FWC data that probably needs adding in other files. The formatting of points with a thousands separator is worth pinning down too.